Several integration test classes each build their own in-process web host over the repository database. Each also carries its own copy of the admin sign-in routine, which scrapes the antiforgery token, posts the login form and, for pages with script posts, sends the page's token as a request header. The copies have already drifted: one stops after logging in, others also open a page. I want the host setup and sign-in to live in one shared place that the tests use. Then a change to the login flow, the seeded credentials or the token handling is made once and not patched class by class.

Today the DatabaseManager tests construct a WebApplicationFactory<Program> with WithWebHostBuilder. They override ConnectionStrings:SQLPlanner_Compact_DB with the RepositoryDatabase connection string. A private SignedIn method then creates a non-redirecting client, regex-scrapes __RequestVerificationToken from "/", and posts admin / Admin#2026 to /Account/Login. It then opens /DatabaseManager/Index, asserts 200, scrapes that page's token and adds it as a RequestVerificationToken default header. The backup job and BI subscription tests carry near-identical copies. The only differences are the page opened (/BackupJob/Create) or, in the subscription tests, no page at all. That duplication is the whole problem. The regex, the credentials and the config key are repeated in every class.

I am pulling this into one shared test class, WebApp, that derives from WebApplicationFactory<Program> and takes the RepositoryDatabase. It overrides ConfigureWebHost to inject the connection string, which is cleaner than wrapping with WithWebHostBuilder. It exposes SignedIn(string? page = null). When a page is given, it opens that page and attaches its token, which covers both variants without a flag. I am also splitting out SignIn, SendsTokenOf, Token and Form as static helpers so tests that log in as other users or post forms can reuse the pieces. A plain static helper class was an option, but subclassing the factory keeps the host and its helpers in one object the test holds as a field.

In this file the constructor collapses to storing _db and creating new WebApp(db). Both tests call _app.SignedIn("/DatabaseManager/Index"). The Regex, Mvc.Testing and Configuration usings go, while System.Net stays because other code may still use HttpStatusCode. The backup and subscription classes get the same treatment. Other test classes probably have similar copies and need a look.

The behaviour must stay identical. A page that does not open must still fail on the 200 assertion. Keeping the header name RequestVerificationToken and the form field name exactly as before matters, because the app's antiforgery setup expects them. The existing tests that hit SaveDashboard and the server queries are the check: if they still pass after signing in through the shared helper, the extraction is faithful. Nothing new needs testing beyond that.